The login-screen steps (server code 1000, username, password, login, wait for the lobby) are copied into several test files, and each copy has drifted slightly. When login changes, every copy has to be fixed by hand. Each test file should share a single way to log in and to connect.

Right now this file's Enter helper logs 张三 in by typing its own four commands when login is true. It calls XiaoYanMa 1000, waits for "链接服务器成功", types the username and password, calls LoginServer and waits for selectGame. LoginTests has a private Connect and a public LogIn helper, and the register tests have another pair, and that pair's Connect first runs 0.1 seconds. The card-game Enter also types "type xiaoYanMa 1000" before connecting. The copies already differ, so it isn't clear which one is right.

I'm putting Connect and LogIn on Session itself, so every test reaches them the same way. I'm not leaving LoginTests.LogIn public for the rest to use. Connect keeps the 0.1 second run, because the register flow needs it when the login screen comes back up, and it should do no harm on a first login. LogIn defaults to 13800000001/123456, and the register tests still pass their own credentials. Here Enter becomes `if (login) s.LogIn();`. The existing tests must still reach selectGame and the hall.